Two camera problems need fixing. Opening a region from the home scape, dragging there, and then closing it leaves the home camera where the region's drag stopped. It should return to the hut's usual view. Separately, dragging sideways in the fishing view barely turns the camera. The turn should be 3 degrees per full screen width dragged, so 400 pixels on a 768-wide screen turns about 1.56 degrees. Both bugs make navigation feel broken.

In CameraTranslate's per-frame update, only z is read back from Camera.main into cameraPos. Its x and y persist from frame to frame. So when a screen places the camera itself, such as closing the region back to HOME_SCAPE, the next frame writes the stale x and y back. The camera ends up where the region's drag left it. I will read the whole position back each frame, so a scripted move or a screen's own placement becomes the base a drag continues from. Resetting cameraPos on every screen change would also work, but every path that moves the camera would need to remember to do it. Reading back covers them all. HOME_SCAPE drags still wait for SimpleMovement to reach its target, so that gating should keep working on the fresh position.

For the fishing turn, the test currently expects 400/768 × 3 divided by 30. That is a thirtieth of the intended 3 degrees per screen width, probably because the turning code applies the speed as if it were per second or per frame. That code still needs a look. The test should pin these down. After Region_close, the position equals the saved home value exactly, and a following drag still moves right by 0.5 to 5 units. The fishing drag turns to 180 + 400/768 × 3 within 0.01. A drag while cast still leaves camRotationBeforeCasting unchanged.